When the cross-stitch needle is leaving and a pattern gets picked during its exit animation, the fresh needle made by the reset gets destroyed or lost as the old exit finishes. The new needle should stay in place and usable. The same should hold for the other tools.

Today _DestroyNeedle reads this.currentNeedleInstance, plays the DoOut animation, and waits for it to finish. Then it destroys whatever this.currentNeedleInstance points to at that moment and sets the field to null. If a Reset runs during the wait and builds a new needle, the field now refers to that new needle. So the coroutine destroys the wrong object, and the zone is left with no needle. The cause is that the coroutine re-reads a shared field after a yield.

I'll capture the leaving instance in a local before yielding and destroy only that one. I'll clear the field only if it still refers to the leaving instance, so a replacement is kept. The sewing machine, amigurumi and fabric destroy paths share the same pattern and get the same treatment. A test should lengthen the DoOut animation and pick a pattern mid-exit. It should then check that a needle remains and no exceptions are raised.